The Si535x design listens for changes to its PLL and input settings, such as the PFD target, the PFD target loop bandwidth, the crystal fractional pull and the N value. ClockFrequency exposes no shared key names for these settings, so the design cannot refer to them consistently. Provide those names so change notifications line up.

ClockFrequency already holds public static string keys: Frequency_Double_Key, Frequency_Key and Frequency_Ranges_Key. There is no key for the PLL and input settings that the Si535x design needs to watch. That design probably identifies the changed property by these strings. Without shared constants, every listener would spell out the literal itself, and one typo would silently break notification. The companion work in other files adds output keys such as Phase_Delay_Key in the same style, so I follow the existing pattern here.

I add four static readonly strings: Frequency_Pfd_Target_Loop_Bw_Key, Frequency_Pfd_Target_Key, Frequency_Xtal_Fractional_Pull_Key and Frequency_N_Key. Each value is the key's name without the "_Key" suffix. I make them readonly like Frequency_Key rather than mutable like Frequency_Ranges_Key. The places that store or raise these settings still need a look to confirm they use exactly these strings. A test should check that a change to each setting reaches the design's listener under the matching key.